The job view-model file, like many others across the ResourceManager projects, carries stale using directives for namespaces it no longer draws on. They clutter the headers, trigger unused-import warnings, and make the real dependencies hard to see. The imports should list only what each file actually uses, and the build should still compile.

The header of this job view-model pulls in namespaces such as VELDEVAN.Framework.Utils, VELDEVAN.Portability.Services.Logging, VELDEVAN.Foundation.Logging, VELDEVAN.Framework.BaseData, VELDEVAN.Framework.Communication and VELDEVAN.Foundation.Extensions. As far as I can tell, nothing in the file resolves a type or extension method through them. I'll drop those six and keep the ones that are still used: Queue, Printer, ViewModels, the job models and LCDS, and Telerik. The same cleanup runs across the sibling files at once. Where one of those files reaches into an enum-holding type like CommonInfoEnum, CepJobInformationEnum or SystemState, I switch to a using static directive rather than deleting it, because the members are still referenced unqualified.

The risky case is extension methods. Removing Foundation.Extensions could silently break a call that looks like an instance method, so I want to check for that before deleting it. The test is simply that every touched project still compiles with no new errors and no changed overload resolution. Runtime behaviour shouldn't move at all, since a using directive doesn't change what gets emitted once resolution is unchanged.